Emails sent through the inform mail sender can only carry a subject and a body. Notifications sometimes need files attached, and today any files a caller wants to send are silently left off the message. Mail should go out with whatever attachments the caller supplies.

Right now the send routine copies args.Subject and args.Content onto the MailMessage, then sends. Nothing reads any attachment data, so callers cannot attach files. I'll give the args an Attachments collection of EmailAttachment, a thin subclass of System.Net.Mail.Attachment built from a file name. Because it is a real Attachment, each item can go straight into m.Attachments with no conversion. I considered taking plain file paths and building Attachment objects inside the sender, but a typed attachment lets the caller own its construction. Callers that never set Attachments must behave as before, so a null collection is skipped.

In the catch block I'm also making the InformReceiverToString call name its type argument explicitly as InformReceiver. That probably keeps the call resolving once the Extension helpers are generic. A test should check that a message built with attachments carries the same count. It should also check that null attachments still send normally.